The DSD (DST-compressed) decoder ignores failures while reading a frame's segment and mapping tables. When that header data is corrupt or out of range, decoding carries on with half-filled tables and can produce garbage or crash later. A malformed frame should be reported as failed right away, so the player can reject it cleanly.

ReadSegmentData and ReadMappingData both return bool. Inside them, though, the calls to ReadTableSegmentData, ReadTableMappingData and CopyMappingData throw away their boolean results. So if reading the filter segment table fails, or the filter or probability-table mapping fails, execution keeps going. It then allocates HalfProb and continues on state that was only partly set. CopySegmentData's result is already returned directly, which shows the callers are meant to honour these results. I'll check each result and return false at once. That matches the existing pattern and needs no exceptions or new error state. In the reuse branch, CopyMappingData also needs checking. In the other branch, the probability mapping read becomes an else-if that returns false.

Callers of ReadSegmentData and ReadMappingData probably already treat false as a frame error, but I should confirm they do. A test should feed a frame with an invalid segment count or length, and another with a bad mapping. It should assert that decoding reports failure and does not throw later on.